The keyed task manager misbehaves in three ways. Disposing it while tasks are still running or waiting can make those tasks fail, because the global gate and cancellation source are freed while they still use them. Under contention, two tasks with the same id can occasionally run at the same time, which breaks the per-id serialization guarantee. And the throttled counts-changed notification can swallow the last change, leaving listeners showing stale queued/running counts. Disposal should let in-flight tasks finish cleanly with counts back to zero, same-id tasks must always run one at a time, and the final counts must always be reported.

Today `Dispose` calls `_cts.Cancel()` and then immediately disposes `_globalGate` and `_cts`. Any task still inside `RunAsync` later reaches its `finally` and calls `_globalGate.Release()`, or is still waiting on the gate with `_cts.Token`. Both then touch disposed objects. A work delegate that ignores its token, as in the test scenario with `Task.Delay(300)`, makes this easy to hit. I want to track how many enqueued tasks have not yet left `RunAsync` with a new `_alive` counter. It is incremented alongside `_queued` in `Enqueue` and decremented at the very end of the `finally`. `Dispose` still cancels, but it frees the gate and token source only if `_alive` is zero. Otherwise the last task out, seeing `_disposed`, frees them. `_disposed` becomes volatile so that read isn't stale. If both sides end up disposing, that is a double dispose of a `SemaphoreSlim` and a `CancellationTokenSource`, which I expect to be harmless.

The id race comes from the cleanup. One task can decrement `RefCount` to zero and be about to `TryRemove`, while a newcomer does `GetOrAdd`, gets that same entry, and increments it. The removal then drops an entry that is still in use. The next arrival creates a fresh `Entry` with its own gate, so two tasks with one id run in parallel. Making the pair atomic only on the increment side isn't enough. So I take a single lock around both the get-and-increment and the decrement-and-remove. These sections are tiny and never await, so one lock on `_locks` is acceptable. The wait on `entry.Gate` stays outside the lock.

For notifications, `RaiseCountsChanged` returns early when called within `_countsChangedMinIntervalMs` of the last raise. If no further change arrives, the final counts are never published. When I hit that early return, I schedule one delayed re-raise after the interval. A `_countsChangedFlushing` flag, claimed with `Interlocked.Exchange`, keeps it to a single pending flush. If the flush itself lands inside the interval, it simply schedules another.

The test should enqueue three ids on a manager with global parallelism of 1, so that one is running and two are waiting on the global gate. It should dispose after a short delay and await all tasks, expecting them to complete without throwing. It should then assert that `Queued` and `Running` are both zero.